The error status bar has three problems. A Fatal message stays on screen forever, even after newer messages arrive; instead, the next message should replace it right away. The display timers fire off the UI thread, so the status panel's text is changed from a background thread, which is unsafe for a WinForms control. The control also never disposes its timers.

Today AddError always enqueues the new message and relies on the timers to advance the queue. When the current message is Fatal, SetCurrentError starts no timer, so nothing ever dequeues and the Fatal text is stuck. I'll handle this in AddError itself. If currentError is Fatal, I dequeue right after enqueueing and call SetCurrentError, so the next message shows at once. The queue's other behaviour stays as it is.

The timers are System.Timers timers, and their Elapsed handlers set the panel's text from a pool thread. Switching to a Forms timer or wrapping every handler in Invoke would both work. Setting SynchronizingObject is smaller and keeps the existing Elapsed handlers. I point it at sbPanel.Parent, the StatusBar, so events are marshalled to the bar's thread. I set it only in the branch where timers can start, when there are at least 3 icons. I guard against a null sbPanel. A bar without a handle yet probably can't marshal, so the comment on tmrErrorShort_Elapsed should say events run on the bar's thread once it has a handle. Dispose should also dispose both timers in the disposing branch.

Tests should check two things. A queued second message appears without the bar being invalidated from another thread. A Fatal message survives the wait and is then replaced immediately by the next AddError.